The admin pages use several separate, overlapping enums for media types and countries. These include a bare MediaType, MMMEnums.MediaType, Common.Country, Enums.Country and hkCountryCodes, and each spells the same values differently. The press-media bulk delete handlers should use the shared Common enum set like the rest of the admin and user pages, so that one definition governs these values.

Both delete handlers in this page call Calletor.RfController.DeleteAllMediaByDateBetween with the country, the two parsed dates, the media type cast to byte from MediaType.Press, and a trailing byte flag. That flag is 0 in the date-range handler and 1 in the delete-everything handler. The problem is only the enum reference. The same concept is spread across several enums with different member names: Television versus TV, TvCaptions versus Cable, Newspaper versus NewsPaper. Related pages are moving to the single Enums.MediaType with upper-case members such as PRESS. I'll switch both calls to (byte)Enums.MediaType.PRESS and leave the flag, the dates, the rebind and the alert alone.

The key risk is the numeric value. The stored procedure receives a byte, so Enums.MediaType.PRESS needs to have the same underlying value as the old MediaType.Press, or rows of the wrong media get deleted. I still need to confirm that in the enum definitions, including that it fits in a byte. Other pages need matching updates, and afterwards the old enums should have no remaining callers. A test should check that both handlers pass the same media byte as before, with flags 0 and 1.